The camera shake code carries casts that appear to do nothing: a float cast on constant shake-velocity values and a PlayerIndex cast on the player number passed to the gamepad vibration call. The noise makes the code harder to read. It should read cleanly and behave exactly as before.

In FollowerCamera's shake setup, m_constVelocity is set from a float cast on 2000 divided by distance, then capped at 30 using another float cast. The update path passes the player number through a PlayerIndex cast into GamePad.SetVibration, once with 0.5f while shaking and once with 0f otherwise. Other files are getting the same tidy-up of redundant casts, parentheses and global:: qualifiers. I will simply drop these casts here rather than restructure anything, because the goal is readability with no change in behaviour.

The risky spot is the division. If distance is an integer type, removing the cast turns a float division into integer division and truncates the velocity. I need to confirm that distance is a float before relying on this. In the same way, dropping the PlayerIndex cast only compiles if PlayerNum is already a PlayerIndex, so that property still needs a look. The assignment of 30 is harmless either way. A test should pin down that the shake velocity for a non-round distance, and the cap at 30, stay the same as today.